The mode test waits for `gc.CurrentArea == 1` and checks that enemies in area 1 are dead. That assumes the stage it loads has exactly two areas. If the stage data gives the boss area a different index, the test times out or checks the wrong units. It should follow the stage's real final area, so it keeps testing the boss clear whatever the area count.

Right now the test runs the engine until `gc.CurrentArea == 1` and the battle state is `BattleBegin`, then steps, kills the boss and asserts that every non-team-0 unit with `area == 1` is dead. The hardcoded 1 only works if the boss always sits in area 1, meaning the stage has areas 0 and 1 and nothing more. Other tests in this suite seem to be moving to different stage data and a more veteran account setup, so this assumption will probably break. When it does, `RunUntil` would give up after 60 steps, or the cleanup check would look at units in some middle area.

I'll compare against `gc.MaxArea` in both spots instead of changing the number. That ties the test to what the game controller says is the last area, which is also where the boss area lives. I still need to check that `MaxArea` means the last area index and not the area count; if it is the count, the equality with `CurrentArea` would be off by one. The test should keep pinning down that the boss is the `Boss` type, that the last area's enemies are all dead, that `areaClearType` is `Clear`, that `LastDiedEnemy` is the boss, and that the game returns to the lobby.